Two audio problems need fixing. The built scene plays no sound at all. Also, if the cat hits an obstacle and then moves away from it, that obstacle can still count as a close call and play the "nearmiss" sound, which rewards the crash. A touched obstacle should never count as a close call or a perfect jump, and the game should be audible.

In PlayerController's trigger handler, the obstacle found through GetComponentInParent only feeds gm.Crash, and only when the player is not Invulnerable. The obstacle's passed flag is never set there. Whatever scores close calls later probably still treats it as unjudged. During the tutorial's free first hit, the player may sidestep after contact, and the obstacle then looks like a close dodge. I'll set o.passed = true as soon as any obstacle is touched, whether or not the player is invulnerable, since touching it is the judgement. Doing this inside Crash would miss the invulnerable case, so I keep it here. Separately, SceneBuilder makes a Main Camera with no AudioListener, so Unity plays nothing. I'm adding one to the camera.

In the tutorial test, I'll stop at the hit, press "a" to move away, run past the obstacle, and assert that "nearmiss" never appears in Host.Sounds. Then I press "d" to recover. The mute test should check that the screen does not report "(muted)" when a listener exists.